The prior-year child support calculation, along with the flag that decides when it runs relative to spouse support, lives inside the main maintenance form. Other parts of the program therefore cannot reach it. Move it to shared scope so it can be reused outside the form. Also give the form class a name that follows standard naming conventions.

Right now frmUnterhalt_Main is a partial class split across several files, and several of those files call KindesunterhaltVjBerechnen as an instance method. In this file that happens in two places. The first is the path that recomputes the wife's side, where it runs right after KindesunterhaltBerechnen and before zwischenbedarf is summed. The second is the branch for elternteilEinkommen > 0, which handles children who are not entitled to support. Another partial file also reads the praegenderKI flag as a form member. My plan is to make these calls go through @global, which already holds AktFall, so the calculation depends only on shared state. I'm leaving KindesunterhaltBerechnen on the form for the moment.

The class rename to FrmUnterhaltMain has to be applied to every partial declaration at the same time. The designer file, the constructor and every place that instantiates the form probably need the same update, and I still need to check those. For tests, I want to confirm that BedarfvjKinder comes out the same as before for both spouses, and that the ordering controlled by praegenderKI doesn't change.